Across the generated web component classes, the code that reads parameters with getParm wraps each value in two identical string casts, as in (string)((string)getParm(...)). This is noisy and makes the code harder to read. It should read cleanly, with the same behaviour.

Right now, wherever a component reads its control names or prefixes, it casts the result of getParm to string twice in a row. That includes sCtrlGx_mode, sCtrlAV7CveFteMT, sCtrlAV8SolicitudAvaluoId, sCompPrefix and sSFPrefix. The inner cast does the real conversion, and the outer one is a redundant cast of a value that is already a string. The C# compiler treats (string)((string)x) the same as (string)x. So dropping one layer changes nothing at runtime. A null still passes through, and a non-string still throws InvalidCastException at the single remaining cast.

I'll keep one explicit cast rather than removing both. getParm probably returns object, so assigning to a string field needs it. The same pattern repeats in many component files, including solicitudavaluo, solicitudbajapredio and coeficientezona. Each site needs the same edit, and surrounding logic such as the Convert.ToInt32 call stays as it is. A test only needs to confirm that the components still build and that the prefix and control names are restored the same as before.